Inventory windows that show item counts cannot tell whether a server update added a new stack, changed an existing one, or removed one. Today they only receive a bare "item changed" notice with an ID. They should learn the kind of change and the resulting item so they can redraw correctly.

Right now UpdateItem in InventoryItemManager already knows which case it is in. A count of zero or less drops the stack and returns null. An existing item is updated in place. Otherwise a new InventoryItemData is created and added. Yet it only calls EventGenerator.instance.UpdateItem(itemID), so listeners have to look the item up again and guess what happened. The OnItemInventory event with its ItemInventoryEventType, id and item delegate already exists but has nothing raising it. I'll give EventGenerator a raiser that follows the existing null-check pattern.

In UpdateItem I'll default the event kind to UpdateItem and overwrite it with RemoveItem or AddItem in the matching branches. After the existing UpdateItem notice I'll raise the new event with the final item, which is null on removal. Removing a count that was never present still reports RemoveItem. The test should subscribe, then add, update and remove, and expect three events in order with the same instance for the first two and null for the last. It should also unsubscribe in a finally block.